Street graffiti spawning can place several optional graffitis from the same group, such as two from the "random" group, when only one per group should appear. Each group should contribute at most one drawn graffiti so the street shows variety instead of near-duplicate walls.

Right now the spawn loop in CMStreetGraffitiManager takes the first entry of possibleEntries, spawns it, removes it, and decrements spawnsCounter. It keeps going until the list is empty or, when _MaxGraffitis is positive, until the counter runs out. Nothing looks at an entry's _Group, so two entries sharing a group can both spawn. My plan is to keep a set of groups already drawn. I still always remove the head entry, but if its group is already in the set I skip it without spawning and without decrementing the counter, so the limit still counts real spawns. I am not filtering the list up front because the order of possibleEntries probably carries the randomness. Skipping during the draw keeps whichever group member comes first. An empty or shared default _Group value would also collapse to one, and I need to check how ungrouped entries are set.

In the street test, the count of "Graffitis/graffiti_*(Clone): " log lines drops from 4 to 3, because one of the two "random" group entries no longer spawns. The assertions on the specific wall text and its localized version should stay as they are, which shows that the fixed graffiti still appears.